The text-generation methods carry clutter: catch blocks that only rethrow, and a loop-exit check that tests a bound the loop probably already enforces. I want this noise removed so the control flow is easier to follow, with generated text unchanged.

Both public generation paths wrap their work in try/catch/finally. The catch only does a bare `throw`, so it adds nothing. The exception propagates with its stack intact either way, and the finally block, which disposes the font, still runs. I'm dropping those catch clauses and keeping try/finally. I'm not adding logging or wrapping exceptions, because callers probably expect the original exception types.

In the loop that builds the rectangle-to-char map, the break condition checks both `!(idx < allPoints.Length)` and `bIdx >= baseText.Length`. I'm reducing it to the `bIdx` check. This only holds if the enclosing loop already stops once `idx` reaches `allPoints.Length`, so I still need to confirm how `idx` advances inside the body and that the loop header covers it. A test should run both the fit-row and distance modes with more points than characters and with fewer. It should check that the output is identical before and after, and that no index goes out of range at either boundary.